When sending a message fails, its client and message objects are never released. When joining wave files hits a bad input, such as one shorter than its 44-byte header, that file stays open. Both failures should log as before and release their resources, so the file can still be used afterwards.

The send routine builds `message` and `client`, probably a mail message and an SMTP client, and only logs in its catch. Nothing disposes them on either path. A `finally` that null-checks and disposes both covers success and failure. The null checks matter because construction can itself throw. In the join routine, each input is opened into `fs`, and `new byte[(int)(fs.Length - 44)]` throws on a file shorter than 44 bytes. The catch logs and returns, so that handle leaks.

I close `fs` in the catch, after logging. The normal path probably closes each stream inside the loop already, which still needs a look. If the constructor throws, `fs` may still point at a previous, already-closed stream, and a second Close is harmless. I update the comment to match. Tests should pin down that a short input is logged and can then be deleted or reopened, and that a failed send still logs.